The updater UI test runs the updater under a headless X display, and its window may not appear or be driven correctly because the virtual screen is too small or low in colour depth, or because clients are refused. The test should run against a reasonably sized, full-colour display, so it passes reliably.

The test starts the updater through xvfb-run with "-a" and "-n 140", wraps it in sh, and uses xdotool to wait for the "FirmwareUpgrade Updater" window, then send Tab and Return until the process exits. Without server arguments, Xvfb uses its default screen, which is probably small and low in colour depth. The UI framework may refuse to render or lay out under that default, and xdotool may also hit access control, so the window never gets the keypresses and the wait for started.txt times out.

The least invasive fix is to pass Xvfb server options through xvfb-run's "-s" flag: "-ac" to turn off access control, and "-screen 0 1280x1024x24" for a 24-bit screen large enough for the dialog. Setting these options in the test is more explicit than relying on whatever Xvfb happens to default to. The arguments go before "sh" so xvfb-run reads them as its own options. Nothing else needs to change. The existing 60-second wait for started.txt stays as the check that the update ran.